The egg panel has three faults. In an eight-egg break, every egg hands out the first pending reward, whatever its slot, so rewards do not match the eggs they were rolled for. When no eggs are left, the first quality 1 egg should be targeted, but egg 1 is picked instead. And isRedit is not set each time the free state is shown. All three should behave as intended.

When the timer runs out, the free branch sets isRedit only inside the `!free` block, so it happens once, on the first switch to free. Any later pass through the branch leaves it alone, even though the label still says free. I will set it on every pass and keep the cost hiding and SetRedPointEgg in the one-time block. breakcurrentegg always takes `rewards[0]`. That suits single breaks, but in an eight-egg break the rewards are probably rolled in slot order, one per unbroken egg, so the clicked egg should take the reward at its own position. While isbreaking8 is set, I use the index of currentchooseegg among `eggs.FindAll(e => !e.broken)`. Because each reward is removed after use, indexing by unbroken eggs stays aligned as eggs break, as long as the egg being broken is still counted as unbroken at that moment. I need to check that. Outside eight-egg mode the index stays 0.

In the eggCount == 0 loop, `randomegg = item` stores the quality value 1, not a slot. I replace it with the list index of that value plus one. IndexOf finds the first 1, which is the egg the loop stops on. Tests should check three things. In an eight-egg break, tapping a later slot gives that slot's reward. The targeted egg matches the position of the first quality 1 entry. isRedit is set each time the free state is shown.